When a dialogue box is told to show or type text over a specific duration, the value is ignored and everything runs on the box's default transition time. Fades and typing should honour the duration the caller passes, so dialogue pacing can be controlled per line.

In the dialogue text box state machine, the coroutine calls ChangeState and then assigns the requested duration to the ShowingDTS or SayingDTS state. But SayingDTS, when it is set up, copies its old duration into actual and then resets duration to textBox.transitionDuration. The countdown the state probably runs on is actual, so the caller's later assignment only changes duration, and the timing still follows the default. The comment there even says typing always takes transitionDuration seconds. ShowingDTS probably works the same way.

The smallest fix is to set actual next to duration in both places in the coroutine. I'll keep the state's own defaulting, since callers that pass no custom duration still rely on it, and I'll rewrite the comment to say SayText sets its own values afterwards. The test should pin real timing. At 0.5 s into the fade-in, alpha should fall in the tighter 0.3 to 0.7 range. After the box hides, a later line typed with its own duration should be partway through: the name is set and the text is 20 to 60 characters long.